The `show` and `where` console commands break when an object's name contains spaces. Only the first word after the command is used to look the object up, so such objects can't be inspected or located. Both commands should accept the full object name, spaces included.

The command handler trims the line and splits it on spaces, dropping empty entries. `show` and `where` then pass only `w[1]` to `Find`. A name like "Main Camera" reaches `Find` as just "Main", so the lookup fails or hits the wrong object. `where` also echoes the truncated name back in its reply. The other commands take single-token arguments, so they are fine as they are.

I'll rebuild the argument by joining every word after the command with single spaces, and use that for both the lookup and the echoed text. Because `RemoveEmptyEntries` collapses runs of spaces, a name with double or leading/trailing spaces won't round-trip exactly. I accept that rather than re-parsing the raw line. Bare `show` keeps its `w.Length > 1` check and still passes null. Bare `where` no longer indexes `w[1]` but calls `Find(rest)` with an empty string, and what that does probably needs a look. A test should cover `show` and `where` on a multi-word name, and check that single-word names behave unchanged.